The symbol library still uses old message and alignment names in several symbols, for example the fader's copy-panel message and its mixed-case align flags. These no longer match the unified message and enum naming. Every symbol should answer the same renamed messages so cloning and layout keep working consistently.

This fader symbol aligns itself with the mixed-case flags Left and Top during Create. Its Msg handler builds the companion panel symbol under SSymbol.MSG_COPY_PANEL. Other symbols in the library are moving to one naming scheme. The show-wave symbol, for instance, now answers SMsgVSynth.CREATE_OTHER_SYMBOL for its clone, and the new text symbol does the same. If this fader keeps the old case label, the caller that asks for the other symbol under the new constant probably never reaches it, and no panel copy gets made. I rename the label here and change the align flags to LEFT | TOP instead of keeping an alias for the old names. An alias would leave two names for one meaning. The copy logic itself stays as it is: it builds a fresh panel symbol and takes nothing from this fader.

Other callers and enum users in the project still need a look so that nothing references the removed names. A test should check that sending CREATE_OTHER_SYMBOL to this fader returns 1 and yields a new panel symbol. It should also check that the default layout still aligns left and top.